When a card has a text data field on it, the magnetic stripe dialog's track 1 field chooser does not offer that field. The track picker should list the card's data fields whose type the track can actually encode. Otherwise users cannot bind tracks to fields they have already placed.

This mapping puts the magnetic stripe track identifiers into field-type groups, and today both MAGSTRIPE_TRACK_1 and MAGSTRIPE_TRACK_2_3 sit under MagStripe. If the dialog's FieldChooserControl filters available fields by the track's mapped type, it would probably only match fields of type MagStripe. An ordinary text field on the card would never show up. Track 1 holds letters and digits, and tracks 2 and 3 hold numbers. So I map track 1 to Text and tracks 2 and 3 to Number64, which are the types the tracks really carry. I keep this in the table and do not add special-case filtering in the dialog, so the chooser's existing lookup stays the single source.

I still need to check whether anything else relies on these identifiers resolving to MagStripe, for example rendering or encoding paths. A test should place a visible Text data field and open the magstripe dialog. It should then read track1FieldChooserControl's available list, remove the field, and assert that the field name is offered.